The scatter report page's code is very hard to maintain. Its tab control, tab pages, XML and MDX editors, chart control, parameter and page panels and drag containers all have short names like euv, eva, evb, evh, evr and evp that say nothing about their role. Comments even have to repeat "evh" to explain the logic. Please give these members descriptive names so the page can be read and changed safely. Nothing a user sees or depends on should change: layout, control Name strings, resource IDs and query behaviour must stay the same.

Right now this part of ScatterPage builds a hidden-header tab control (euv) with five pages (euw, eux, euy, euz, eva). Three of them hold XmlEditor instances (evb, evc, evd), one holds an MDXEditor (eve), and the last holds the scatter chart control evr. The rest of the class uses evr and evp for the X/Y and size/color drop containers, evq for the page area, evh for the container whose items must be present for a query, and evi for the rows/columns items. None of these names tells me anything. The comment in CheckCorrectSelection has to say "at least one evh item" because the field name itself means nothing.

I want to rename every one of these to something that states its role. The tab control becomes dynamicTabControl. The pages become pageXmlData, pageXmlPage, pageProperties, pageXmlMDX and pagePreview. The editors become editorDataXml, editorPageXml, editorConfigurationXml and editorMDX. evr becomes scatter, evp becomes scatterParameters, evq becomes scatterPages, evh becomes containerPages2 and evi becomes containerRowsColumns. I'll also update the comments that mention evh, so they use the new name.

There is also a naming clash to resolve. The designer partial of ScatterPage is being reworked at the same time and defines its own InitializeComponent. A second method with the same name and signature in this file would not compile. So I'll rename the method here to TestMDXInitialize, which describes what it builds: the test/MDX tab set. Whatever currently calls this method needs a look and must call the new name. The field declarations for the renamed members also need to change wherever they live. The designer partial is dropping a block of field declarations, so I'll check that every field referenced here is still declared exactly once.

I am deliberately not touching the Name property strings, such as "advancedTabControl1", "xtraTabPage1" to "xtraTabPage5", "_memoModified", "_memoSaved", "_memoExecuted" and "_richMDX". I am also leaving every ResourceID alone. Those strings are runtime identity: they may be used for lookups, localization or saved layouts, and changing them would be a behaviour change rather than a rename. Layout stays the same too: sizes, locations, docking, ReadOnly flags, scroll bar settings, and SelectedTabPage still pointing at the preview page.

The logic has to stay exactly as it is. The member command handler still looks up the control by the member's LevelName in the same container, now called containerPages2. OnDeserializeClick still passes the first editor's text to SettingsLoad. The configuration still gets its measure containers in the order X, Y, size, color. Page-area controls still go before the containerPages2 items, and the "has pages" flag still counts only the page-area controls. CheckCorrectSelection still requires at least one item in containerPages2 and at least one in each of the X and Y containers. Size and color are still not required.

A test should show that the page still compiles and initializes with no duplicate InitializeComponent. The five tab pages should exist in the same order, with the preview page selected and the original Name and ResourceID strings intact. CheckCorrectSelection should return false when any one of the three required containers is empty, and true when all three have items. The configuration should still receive the X, Y, size and color controls in that order, with the page-area controls ahead of the containerPages2 controls. Deserializing should load settings from the data XML editor's text.